Pouring in the test factory scene makes no sound. Tipping a held jug of cocoa into a bowl moves the ingredient but plays nothing. Pouring should play a looping sound chosen by the form of the poured ingredient, solid or liquid, so that tests can confirm the pour is heard.

The scene's shared services object already has an AudioPlayer, an AudioSource and a UIAudioSource. Nothing there maps a pouring ingredient to a sound, so a container's pouring controller has no sound to play. I want an AudioPouringManager on that services object. Its _audioPouringDatabase should be an AudioPouringStorage whose IngredientsAudio list has one PouringAudio entry per PhysicalForm. For now I need only Solid and Liquid, and each entry gets a looped event named "Pouring" plus the form. Building this in a loop over the forms keeps the two entries the same and the clip names predictable.

The helpers that exist today make a whole AudioStorage component, but here I need a bare AudioEvent, so SceneItems needs a SoundEvent helper that can take a loop flag. Each held container also needs an AudioPouringController and its own AudioSource, which belongs in PouringLever. A test should check that two pours from the jug leave "PouringSolid" twice in the jug's played clips.